In the bird-worm sound code, the boolean `cvi` has an unclear name. A reader cannot tell that it decides whether a new level-flight variant gets picked after a climb or dive. The variable should be renamed so that its purpose is obvious, with no change in behaviour.

The method starts `cvi` as true. It stays true when vertical velocity passes the climb or dive thresholds. In the flat branch it becomes false, and that branch cues "birdworm_level" plus `mCurrentFlatIndex`. Afterwards, `if (cvi)` guards the block that the comment says picks a new level-flight sound, 1 to 3, only while climbing or diving. So the flag really means "pick a new flat variant next time". I'll call it `pickNewFlatVariant`.

This is a rename only. The declaration, the assignment in the flat branch and the final condition all change together. Nothing else in the method refers to the name. The thresholds and cue strings stay the same. I considered inverting the flag and calling it something like "isFlat", but that would mean flipping both the initial value and the test, which risks a logic slip for no gain. There is nothing new to test beyond checking that it compiles and that flat flight still holds a single variant.